Three fight handlers in this file (ApplyPierceSkillKind1, ApplyResultSet4 and the handler that adds target index 14) write to Ins_Cache_Fight through methods with opaque names: CGJENEPGKME, KEOLHFNGOEC and MGBDKKMNLCC. A reader cannot tell what is being recorded. The cache is dropping its redundant alias wrappers. These handlers should call the cache's clearly named operations directly, with no change to fight behaviour.

Today ApplyPierceSkillKind1 records EXTRA_SELECT_SAME_ROLE for the caster at the cache's PFPCAGKEMOA index through CGJENEPGKME. ApplyResultSet4 records INSPIRE through KEOLHFNGOEC. The index-14 handler records NORMAL through MGBDKKMNLCC. The cache defines many one-line aliases that only forward to a few real operations: AddActiveSkill1, AddAltActiveSkill1, AddSkillResult1, AddAltSkillResult1, AddScoreValue1, AddCounterValue1 and AddRoleType1. Callers elsewhere are moving onto those names so the aliases can go. The catch is that the pairs look alike. There is a plain and an "Alt" variant for both skill types and results, and they probably write to different slots. So I can't guess from the argument type. I need to open each alias and confirm where it forwards. My expectation is that CGJENEPGKME goes to AddAltActiveSkill1, and that KEOLHFNGOEC and MGBDKKMNLCC both go to AddAltSkillResult1. If any of them actually lands in the plain variant, switching it to the Alt variant would quietly change behaviour.

The surrounding order has to stay as it is. The CEALLANGKEH score write comes first, then the result write, then OnCardsCleared or CastTargetBtns, so the hooks see the updated state. CEALLANGKEH is still an alias as well, but I am leaving it alone in this pass. Once no caller uses them, the three aliases can be deleted from the cache. A test should call each handler and check that the cache ends up with the same entries, in the same slot and with the same enum value, as it did before.